RCEdit still depends on the old Butler GUI and core libraries. Many files import namespaces such as Butler.Core and Butler.Library.GUI that they hardly use. In the control-layer code, the same function concept is written two ways: as Persistence.Function in one place and as Butler.Core.Function in another. Those dependencies should go, and one function type should be used throughout, so that RCEdit builds cleanly without the legacy assemblies.

Today the layer-processing code names the function type in two ways. For a menu item it takes the channel's GetFunctionsUsedInMenu result as an IEnumerable of Persistence.Function and assigns the first one to li.Function. For a device subfunction it calls GetFunctionBySubtype, holds the result as a Butler.Core.Function, and assigns that to the same li.Function. Once the Butler.Core reference is gone, the second spelling no longer compiles. The file also imports Butler.Library.GUI, and I need to check that nothing in it still uses that namespace before dropping the import. I could keep fully qualified names and just change the prefix, but plain Function read through the file's existing usings is clearer, and it makes clear that only one type is meant.

I have to confirm that the bare name resolves to exactly one type. Butler.GUI.WPF, Butler.Library.CustomLocalization, System.Windows.Forms and the RCEdit.Core namespace must not bring a competing Function into scope. The return types of GetFunctionsUsedInMenu and GetFunctionBySubtype, and the type of li.Function, probably all need to agree on that type. The other files need the same cleanup of unused Butler and RCEdit usings. The main thing to pin down is that the solution builds without the legacy references. Tests around the device adapter are worth adding alongside.